Several play-object setup routines give the integer list passed as the eighth argument to outfit.Initialize a different, misleading name in each file. Here it is jointBreakForces, but the values handed in (0, 1, 2, 3, one per part) are not break forces. Elsewhere the same list is called vertexCount, zHandler, spriteOrder or jointGenealogies. Anyone reading or writing a new object can't tell what the values mean. All of these files should name the list consistently for what it actually is, with behaviour unchanged.

In this file the routine builds a set of part polygons and sprites. After each part it appends an integer to a list named jointBreakForces, giving 0, 1, 2 and 3 in order. That list is passed to outfit.Initialize just before the scale argument of 1f. The name implies a force threshold for joint breaking, but the values look like per-part group indices. The sibling files fill the same slot under other names: zHandler, spriteOrder, vertexCount and jointGenealogies. One of them repeats the value 2 for several parts, which fits a grouping far better than a force or a draw order. I am reading the parameter as a per-part collision group, so I am naming it collisionGroups in every caller.

This is a local rename only. The values, the order they are appended in and the argument position all stay exactly as they are, so Initialize receives the same data. I am not renaming Initialize's own parameter or changing its signature in this pass. I should check that its parameter name and any doc comment agree with the collision-group reading, and change them if they don't.

Nothing observable changes, so the real check is that the project compiles. I also have to make sure no reference to the old local name is left anywhere in the method. If a test covers this, it should pin down that the built outfit gets the same per-part group values as before. For this object that means 0 through 3, one per polygon part.